The tests that reach private form handlers by reflection each spell out their own binding flags: a private constant in the About-form test, an inline expression in the window-procedure test, and a private one inside the MainWindow helper. Tests should share one definition, so lookups stay consistent and changes happen in one place.

Right now the frmAbout test keeps its own MainWindowMembers constant (NonPublic | Instance) to look up lblSphere_Click and txtKey_KeyPress. Another test builds NonPublic | Instance inline to find Control.WndProc. Meanwhile MainWindow already has a Members constant (Public | NonPublic | Instance), but it is private, so nothing outside the helper can use it. I'll make MainWindow.Members internal and point both callers at it, then drop the local constant. I prefer this to a new standalone flags holder, because MainWindow is already the shared test fixture.

The shared value adds Public, which widens each GetMethod lookup. That only matters if a public method with the same name would make the lookup ambiguous or pick a different method. That seems unlikely for lblSphere_Click, txtKey_KeyPress and WndProc, but I should check. The existing assertions already pin down the result: the About form disposes after the sphere click, stays open on '7', closes on '\r', and Escape through WndProc sets IRC.AcqStop.